Pressing the mouse on a constructive element in the 2D plan turns its outline from green to the default colour. That looks like a bug and hides the element's type. The outline should stay green when pressed, while the hit is still reported.

For constructive elements, the constructor sets HdbZColor to Color.Green and gives them no highlight colour. IsMouseOver, however, sets ActiveColor = HightlightColor on every hit. So on a press, ActiveColor becomes an empty Color and the outline loses its green. The old comment even says hovering sets ActiveColor to the default Color, as if that were intended.

I'll keep the change inside IsMouseOver. It will only assign the highlight when MouseOver hits, allowHightlighting is true and HightlightColor is not empty. The return value stays the hit flag, so callers still see the press. The other route would be to give constructive elements a green highlight colour. That would hide the rule that they get no highlight colour, and it would do nothing for other elements with highlighting turned off. Both comments need updating to describe the new behaviour.

The test marks the first element as ConstructiveElement and maps its insert point to screen pixels through the viewport scale. It then asserts that IsMouseOver returns true and that the line colours are still only Green.